Some values that other code needs are missing from the shared enums. There is no "bad" rating in EVALUATION. The common message box cannot be asked for by the name UIManager uses. Pet has no "no pet" value. Code that refers to these names cannot build until they exist.

Today EVALUATION has hits up to CRITICAL = 4, then MISS = 5 and NUM = 6. NUM sizes the eval_count array, so a new rating cannot go below NUM without shifting MISS, NUM and every count slot. I put BAD at 7, above NUM, and accept that it is never counted. The code that records evaluations probably indexes eval_count directly, so I need to check that it does not write BAD into the array, because 7 is past its end. NOTICE_TYPE has the common box only as MESSAGE_BOX = 0. UIManager asks for OK_CANCEL, so I add OK_CANCEL as an alias with the same value rather than a new box type. That keeps the serialized values and the switch statements unchanged. A switch with separate cases for both names would now fail to compile, so I should look for one.

Pet begins at Pet_00 = 0, so a default-initialised field already means a real pet. I add None = -1 so that "no pet" has its own value. Any place that uses a Pet as an array index or casts it to int has to guard against -1. The other new types, eGameState and eUserCountry, put None first or at zero, so there the default is None. Tests should check that EVALUATION.BAD leaves eval_count unchanged, that OK_CANCEL opens the common box, and that Pet.None never reaches a lookup by index.